Test cleanup leaves folders behind when the settings folder's parent directories did not exist before the run. The tests only remove the settings folder itself, so any ancestor folders the run created stay on disk. After the tests, the machine should be left exactly as it was: every folder the tests created is removed, and folders that already existed are left alone.

SettingsFolderFixture records at construction whether UpdateManagerConstants.SettingsFolder exists. On Dispose, if the folder did not exist, it deletes that folder recursively. LoggerTests does the same with settingsExisted. The settings folder is probably created with something like Directory.CreateDirectory, which also creates any missing parents. On a clean machine the whole chain under an existing root gets created, and only the leaf is removed. What actually needs deleting is the outermost folder that was missing. So I walk up from the settings folder via DirectoryInfo.Parent while the folder doesn't exist, and keep the last missing full name, or null if the settings folder already exists. Cleanup then deletes that folder recursively if it is now present. The Exists guard matters because a test may never have created anything.

Both LoggerTests and the fixture need this, so the helpers belong in TestFiles. LoggerTests also deletes the settings file and its own log files. That step is only needed when the folder pre-existed, since otherwise the recursive delete removes them. It also avoids Directory.GetFiles throwing on a folder that was never created. A test should start with a nonexistent nested settings path and confirm that no ancestor remains afterward.